Some local variables in the type-mapping code have placeholder names: `tmp` for the filtered list of non-extension type definitions, `value2` and `val` for kinds found through the enum mapping, and `definition2` and `definition3` for the definitions found by the two interface-name lookups. These names say nothing about what each variable holds or which lookup produced it. That makes the ordered fallback logic harder to read and review. I'd like them renamed to describe their contents, with no change in behaviour.

The kind map is built from `_typeDefinitions.Values`, keeping only entries whose `Type` is not `_noneType` and which are not extensions. The first entry for a given kind wins, because of the `ContainsKey` check. The filtered list goes into `tmp`. Resolving a kind tries `_enumMapping` with the type name first, then each of `mapping.MappingKeys` in order. The matches land in `value2` and `val`. The definition lookup tries the interface name with the "My" prefix, then the default interface name, storing matches in `definition2` and `definition3`. The numbered suffixes hint at an ordering but don't say which lookup they belong to, so a reader has to trace back each `TryGetValue` call.

I'm renaming each variable after what it holds. `tmp` becomes `nonExtensionDefinitions`, which matches the filter and the comment above it. `value2` becomes `typeKind`, `val` becomes `mappedKind`, and the two definition results become `myPrefixedDefinition` and `defaultDefinition`. That way, each name states which step of the fallback chain produced it. I considered pulling the repeated `TryGetValue` steps into a helper, but that changes structure and review scope. This is purely about readability, so I'm limiting it to renames.

All of these are method locals or `out` variables scoped to their enclosing blocks, so nothing outside this file is affected. I still need to check that none of the new names clashes with an existing local or field in the same method. Behaviour, lookup order and first-wins semantics stay identical. Existing tests on kind resolution and definition lookup should keep passing. If there isn't one yet, a test fixing the "My"-prefix-before-default precedence would be worth having.